When background music fades in, it should keep playing at the normal BGM volume once the fade finishes. Today the music stops dead the moment the fade-in completes. Separately, after a BGM slot's sound is freed, the slot still looks loaded, so later calls may act on a handle that no longer exists. Fade-ins should end in steady playback, and freed slots should read as empty.

In the volume-fade step, once `bgm_ch_vol_per` goes past `bgm_ch_vol_per_max`, the code clamps it to max and sets `bgm_ch_vol` to 0 to end the fade. It then calls `bgm_stop()`, which stops every slot. That call fits the fade-out branch, where reaching 0 is meant to silence everything, but in the fade-in branch it turns a completed fade-in into silence. The fix is to leave out `bgm_stop()` there and keep the clamp. With per equal to max, `100*per*s.bgm_vol/100/max` works out to exactly `s.bgm_vol` in integer arithmetic, so the `change_vol_so` call that follows leaves the slot at the plain setting, just as the fade-out path does after `bgm_stop()` resets per and max. The comments should say that both endings arrive there.

Both places that call `DeleteSoundMem` on `bgm_box[slot]` leave the old handle in the array. The `>= 0` guard then still treats the slot as live, so a later load or unload could delete the freed handle again, and a volume change could be applied to it. I'll set the slot to -1 right after each delete. Any other code that reads `bgm_box` probably expects -1 to mean empty, but that still needs a look. A test should check three things: a fade-in ends with the music still playing at `s.bgm_vol`, a fade-out still stops everything after tm+1 calls, and unloading a slot leaves it at -1 so a second unload does nothing.